Player position and the camera's view size are hard to work with because the members that hold them have opaque names. Player X and Y are read as LENGECLCDMO and JAECGLFAGAC, and the view's width and height as Level.LNKCFPFKAIC and Level.PJEDEMLGDOA. These appear in Monster2's targeting, attack, visibility and clip-reset code and in many other classes. Every reader has to work out what they mean, and the comments end up quoting the opaque names. I want descriptive names for these four members across the project. Behaviour must not change at all.

Monster2 reads the player's position in several places. The approach code sets FacingDirection from player.LENGECLCDMO against PosX. It takes the target coordinates from LENGECLCDMO and JAECGLFAGAC and then snaps within twice HalfWidth and HalfHeight. The attack and cast states read attackTargets[0] and every entry of attackTargets through the same two members. They use these to face the target, and the attack state also uses them to close a quarter of the gap each update. At frameIndex 8 they also call SpawnPositionedBurstSimple(102, …) at each target. IsInView and the clip reset at the end of the draw method use Level.LNKCFPFKAIC and Level.PJEDEMLGDOA. From their use as the span added to OALOLHGFCID and OLBFLMHFDEP, and as the width and height passed to SetClipRect, these are clearly the view width and height.

Nothing is broken. The problem is legibility. Monster already uses PosX and PosY for its own coordinates, so a line like player.LENGECLCDMO > this.PosX compares two things with the same meaning under very different names. Giving Player the same PosX/PosY names makes the monster and player code read alike. It also lets comments say "PosX" instead of quoting an opaque identifier.

I am doing a straight rename at the declaration and keeping no alias. An alias property, or a local wrapper inside Monster2, would be a smaller edit. It would still leave both names live, and the opaque one would keep spreading. The rename has to reach every user in the same step or the build fails. That includes Monster's melee/ranged selection and its targeted-bullet code, which builds a throwaway Player and writes aim.PosX and aim.PosY. It also includes TimedSprite's clip reset, AnimatedActor's label and burst placement, and GameMessageHandler's writes from the network frame. AnimatedActor uses the same member names on itself, which probably means it inherits them from a shared base. I need to check where the fields are actually declared so that the rename lands on the real declaration and does not shadow it.

Level.OALOLHGFCID and OLBFLMHFDEP, the view origin, keep their names for now. So do GameState.PMNIKCINIMC and IOPKDEKAENJ. Their meaning is less certain, and widening the scope makes the change harder to review. Comments that mention the renamed members have to be updated along with the code. In the handler comment, AHDAMBBONIE and MKDBKPAHPEE stay as they are and only the third name becomes PosX.

Edge cases are mostly about keeping expressions exactly as they are. Operand order and strictness must not change: > and < in IsInView, and the + 30 on the vertical bound. The integer division by 4 in the easing must stay. The 2 * PMNIKCINIMC widening in SetClipRect must stay. The attack and cast paths still index attackTargets[0] with no guard, and that is untouched. If any code sets these members through reflection or serialization by name, it would break silently. I need to search for string uses of LENGECLCDMO, JAECGLFAGAC, LNKCFPFKAIC and PJEDEMLGDOA before calling the change done.

For testing, the compiler catches missed references. A behavioural check should still pin a few things down. First, the snap case: with HalfWidth 40 and a player 60 pixels to the right, PosX should become player X − 40 and PathTimer 0. Second, the attack state should move the monster a quarter of the way toward attackTargets[0] and copy PosX into targetX. Third, IsInView should return false just beyond OALOLHGFCID + ViewWidth and beyond OLBFLMHFDEP + ViewHeight + 30. Finally, the clip reset should be given ViewWidth and ViewHeight + 2 * PMNIKCINIMC, the same values as before.